Reloading a save that holds an active ice slab gives the wrong result. After load, the slab's remaining duration is gone, so it never counts down or expires. Frozen targets can be matched to the wrong cube when some cube has no target. The restored cubes are also not tracked the way they are when the slab is first created. Save and load should round-trip the slab exactly, and saves written before this fix must still load.

Right now GetObjectsSaveData writes target IDs only for non-null entries of target. Load walks targetIdList by index and writes target[i] from it. Once one cube has no target, every later ID shifts down a slot, and the targets no longer line up with cubes. I can key the target entry off the same check that decides whether a cube is saved: cubes[i] != default(Vector3). That gives one ID per stored cube, with -1 where there is none, so the indices match on load. I still need to confirm that GetCharacterByID returns null, and does not throw, when given -1. The cube positions are probably compacted the same way, which I should check. The save also never writes _effectDuration. Load cannot restore it, so NextTurn is never hooked again and the slab lives forever.

I'll write _effectDuration at index 4. On load I'll set it through the effectDuration property, not the field, because the setter is what hooks NextTurn. I'll guard that with propertyList.Count > 4 so that older saves load with no duration, the same as now. On load I also need to fill iceCubes[i] with each spawned cube so that expiry can destroy them later. A test should save a slab where an earlier cube has no target, reload it, and check that each target sits on its own cube. It should also check that the duration keeps counting down and that the cubes are destroyed when it ends. A four-entry legacy save should still load.